The test engine reset leaves the UI managers and the UIManager's UIProcess alive from earlier tests. That process stays bound to an old LuaEventManager, so UI state and events leak between tests. Each fresh reset should start with empty UI managers and a new process.

Right now the reset walks each singleton type's generic base types. Wherever a closed generic base has a non-public static field named "instance", it sets that field to null. Then it forces a GC, waits for finalizers and calls CsLayerId.ClearId. The UI statics fall outside that scheme. UIManager.Managers is a static collection, and UIManager.Process is a static property holding a UIProcess. So after a reset, the registered managers and the process from the previous engine stay in place. The process is probably still tied to the LuaEventManager that existed when it was built. Events then go to a dead event manager, and stale managers linger. This will bite the config tests that now copy the sample, binary assets included but .cstx and .cslb files left out, before calling EngineReset.Fresh.

I clear Managers and assign a new UIProcess to Process before the GC runs, so the old objects can be collected. Process probably has a non-public setter, so I set it through reflection, the same way the instance fields are reset. Nulling it would risk null dereferences; a fresh UIProcess works better. I still need to check that building a UIProcess at this point, after the singleton instances are cleared, picks up the new LuaEventManager rather than creating one too early. A test should show that after Fresh, Managers is empty and Process is a different instance that handles events through the current event manager.